With the i3 digID capture driver, a capture that times out leaves its cancel error behind, and that error then fails the next capture even when a finger is on the platen. Calling InitDevice a second time while the first open is still pending should not leave a second set of event handlers attached. A failure while initializing should also fail the call instead of being ignored. Each capture should report only its own outcome.

At present StartNextCapture clears CapturedImage but leaves CaptureError alone. When a capture times out, the cancel that ends it raises an error, and the next capture picks that error up as its own. Initialization has a similar gap: an error raised during InitDevice is never checked after WaitForInitialization, so the driver goes into live mode anyway. I want to clear CaptureError at the start of each capture and before InitDevice, and then throw it if initialization left one set. In the manager, DisconnectDevice only runs when m_fDeviceConnected is true, so a device whose open is pending or has failed never has its handlers detached. A second InitDevice then adds a duplicate set. I will gate that block on s_device being non-null and call Close only when the device is actually connected. Separately, the LiveScanManager getter keeps a manager that failed to initialize, so I will clear s_liveScanManager when that happens and the next use tries again.

For the tests, I make platen protected so the timeout test can point LSCAN_PLATEN at it. That test switches DriverExtraData to "RIS,RMS", expects the first capture to time out, and then expects a second capture with a finger on the platen to succeed. The init test calls InitDevice twice while the first open is pending. It then sleeps 300 ms after the Initialized signal so that any duplicate handler has time to fire before the device info is asserted.